The fake device agent code is hard to read because several names say the wrong thing. The text taken from the end of the device ID is called a count. A Shell `Folder` is called a shell. A loop over user groups calls each group a user. The service name passed to `SetServiceState` is called a prefix. There is also a `using` for the file's own namespace. I want these names to match what they hold and the needless `using` gone, so the code is easier to follow and to review. Behaviour, messages and public signatures must stay the same.

The class sets up fake user groups in `InitUserGroupList`. It takes the part of `mDeviceInfo.DeviceID` after the last dot and stores it in a local called `aCount`. It then uses that as the suffix of a "fake" user in the ftpd, telnetd and administrators groups. Nothing is counted. The value is just an ID suffix, and the name makes a reader look for a counter that does not exist. When the ID has no dot, `LastIndexOf` returns -1, the substring starts at 0, and the whole ID becomes the suffix. The rename must leave that exactly as it is.

`InitDirectory` stores the result of `mShell.NameSpace(ShellSpecialFolderConstants.ssfDRIVES)` in a field called `mRootShell`, but the field is declared as `Folder`. The directory-listing branch for the path "\" reads it as a folder. I am renaming it to `mRootFolder`. The field has no access modifier, so it is private, and the only uses should be the declaration, `InitDirectory` and that branch. I will still search the file to be sure none remain.

In `AuthenticateFakeUser` the loop variable is called `aUser`, but it goes over `mFakeUserGroup`, and each item is a `FakeUserGroupElement`. I am renaming it to `aUG`, the same name `InitUserGroupList` already uses for a group. The logic stays as it is: the code checks the password against the first group named "administrators" and returns false if there is no such group.

`SetServiceState` names its first parameter `aPrefix`. The code compares it exactly to `svc.ServiceName`, uses it as the key into `GetServiceStates()` and `mServiceStates` on the fallback path, and puts it into the 475 and 100 messages. It is a full service name, not a prefix, so `aServiceName` is the honest name. The method is public, and a caller that passes this argument by name would stop compiling after the rename. Positional calls are fine. I need to search callers for a named `aPrefix:` argument before I settle this. The message text stays byte for byte the same: the quoted name followed by the state for 475, and "Service:" plus the name plus " is not there." for 100.

The `using SELMERIA.Systems.DMP.Comm;` line is redundant because the class already lives in that namespace, so removing it changes nothing. I considered bigger cleanups the code invites, such as the repeated `GenerateDeviceMsgAndStore(100, …)` calls and the duplicated success message in `SetServiceState`. I am keeping them out so the change stays a pure rename that is easy to check. The same kind of naming and declaration tidying is going on in the sibling classes of this namespace, so this file follows that pattern rather than inventing a new one.

Since nothing should behave differently, tests should pin down what exists today. For a device ID with a dotted suffix and for one without a dot, check which fake user names are created in each group. Check that `AuthenticateFakeUser` accepts the fake user and "admin" with matching passwords and rejects a wrong password. Check that `SetServiceState` gives a 475 message for a known service and the exact 100 text for an unknown one, on the path where the service controller lookup is not implemented. Check that listing "\" still enumerates the drives folder.